Playing as the Mage main role makes the check for power-ups currently in the track throw the "no valid player type" error. Warriors and Rangers get a count of their match‑5, match‑6 and match‑7 power-ups on the board, but Mages do not. That breaks any gameplay that relies on this count. Mage power-ups should be counted the same way as the other roles' power-ups.

The method that switches on PlayerRoleEnum sends MainRoleWarrior to GetWarriorPowerUpsInTrack and MainRoleRanger to GetRangerPowerUpsInTrack. Any other role falls to the default branch, which throws a UnityException with ErrorMessages.ErrorNoValidPlayerType. MainRoleMage has no case, so a Mage player always reaches that exception. The fix is a Mage case that calls a new GetMagePowerUpsInTrack. That method follows the Ranger helper: it counts puzzles whose ObjectType is PowerUpMageMatch5, PowerUpMageMatch6 and PowerUpMageMatch7 (magic strike, fire trail, vanish) and passes the three counts to the PowerUpsInTrack constructor in match‑5, match‑6, match‑7 order. I could make one generic counter that takes the three enum values, but a per-role helper keeps the Mage case consistent with how Warrior and Ranger are already written.

I still need to check that the three Mage enum values exist in ObjectTypeEnum. I also need to check that whatever consumes PowerUpsInTrack reads its fields by match tier, not by role-specific meaning. A test should set up a Mage player with a known mix of Mage match‑5/6/7 objects, plus some Ranger or Warrior power-ups. It should confirm the counts are right and that the other roles' power-ups are not counted. An empty puzzle list should give all zeros and must not throw.